The friend server's starter still reaches its managers through the fully qualified Common.Game.Managers.BaseManager<T>, while the rest of the server code, including the lobby, chat and game-process code, writes plain BaseManager<T>. This starter should refer to its managers the same way, so that it probably builds again alongside those files and reads like them. Startup behaviour should not change: the same managers, created in the same order, with the same wait until ready.

In its startup coroutine the starter loads the text assets and sets InstanceControlManager.Type. It then touches Instance so the manager is created with that type. It sets the game mode to friend and calls ServerInfoManager.LoadJSONFile before touching GameDatabaseManager, because that manager's Initialize depends on the loaded server info. Next it calls Init on the friend manager and waits a frame at a time, with no timeout, until the friend manager is ready and the database is connected. A later method fetches InstanceControlManager the same way and starts an instance in game mode with 1. All four uses spell out Common.Game.Managers.BaseManager. The other server files write BaseManager<T> unqualified, so the qualified form probably no longer resolves, or at least no longer matches how the type is reached. I could add a using alias or directive for the old namespace. That would only keep a path alive that the neighbouring code has dropped, so I use the plain name everywhere in this file.

This is name resolution only. The statements keep their order, so InstanceControlManager is still created after its Type is set, and the server info is still loaded before GameDatabaseManager is first touched. I still need to check that no other BaseManager type is in scope here that could make the short name ambiguous. ServerBaseManager is a separate type and stays as it is. The check is that the project builds and that the friend server still gets past its wait loop and becomes ready.